Stage 1 should add skulls that tilt and fire bullets, and those bullets should hurt the player just like monsters do, including the invincibility window after a hit. Jumping from near the start of the stage should also register. Without this the stage feels thin.

The stage test drives the player to a hazard with "move Player -20 0.5" as the third and final hit. It then expects the restart popup and a timeScale of 0. Under the new design, the lethal third hit should come from a skull's bullet instead. So I move the player to 93, 0.5, wait 3 seconds, and assert that DamageTaken reaches 3 before the popup check. I wait rather than walk into something because a bullet needs time to travel and reach the player. The wait has to cover the skull's tilt and fire timing plus any leftover invincibility from the second hit. That timing still needs a check against the skull's actual interval.

I rename the test to say what it covers now: monsters and bullets hurt, invincibility applies, and skulls tilt. Bullet hits should go through the same damage path as monster hits. That way invincibility gates them too, and the third hit still ends the run. In the jump test, I add a check that moving to 0, 3 and pressing Space three times raises PlayerJumpCount from 5 to only 6. This pins down that jumping near the start registers and that extra presses there add no further jumps.